Modules and text lookups cannot read the designer config tables yet. Tables such as the fx prototypes, the credits list and the game's texts exist as assets in the "config" bundle, but nothing loads them at startup. Modules need these rows to be ready by their OnInit and OnLoad, and texts must come back in the player's chosen language.

Right now Start creates the runner, builds the module list and calls OnInit and then Load on every module. It then starts each module's non-null LoadCoroutine, counting them in `loading`, and steps EngineLoop until the count reaches zero. Only after that does it read the archive. Nothing loads the config tables, so a module like the fx one has no rows when it builds its reader in OnLoad. The tables must be fully loaded before the first OnInit. Loading them as just another module coroutine would be too late, because those coroutines only run after Load.

The config load is itself a coroutine, since it loads assets asynchronously. So I'll pull the start-and-pump loop out into a helper that runs a set of routines to their end. I'll call it once with the config routine right after the runner exists, and again with the modules' non-null load coroutines. The archive read stays last. The `loading` counter is shared between the two calls, which is fine because each call drains it to zero before the next begins. I should also update the summary comment on Start. Tests should check that a reader for a known key returns its rows in file order, that an unknown key or a wrong row type gives an empty reader, and that text lookups follow the chosen language.